The routine that turns a message into semicolon-separated text calls ToString explicitly on values that string concatenation already converts. The redundant calls clutter the formatting code. It should read more cleanly while producing exactly the same text for every message.

The formatter builds its text by concatenating the message type, the progress fields and optional parts. It appends pgmsg.ElementName only when it is not null, then a ";". It appends ";" plus msg.Data only when Data is not null. Both appends call ToString explicitly. In C#, concatenating a string with an object already calls ToString on it, and ElementName is probably a string already. So both calls are noise, and dropping them changes nothing about the result.

I keep both null checks. The Data check decides whether the extra ";" separator appears, so removing it would change the output. The ElementName check could go, because concatenating null yields an empty string, but I leave it to keep this edit minimal. I also leave the ToString calls on msg.Type, Action and Count alone for the same reason. A test should pin down that the output is unchanged for null and non-null ElementName and Data, including where the separators fall.